The chat plugin code is hard to read. Many local variables have throwaway names such as `t`, `a`/`b`, `del`, `tmpci`, `TBI`, `se` and `test`, so the reader has to work out what each one holds. There is also a leftover line that creates a `Color` named `black`, sets it to white and calls `ToString()` on it without using the result. One spot casts to `Control` when that looks unnecessary. I want these places cleaned up so the code says what it means. Behaviour must not change: context menus, smiley transparency, option titles, dialog reconfiguration and auto-scroll should all work exactly as before.

This is a readability pass on the chat plugin, not a fix. Several spots make a reader stop and decode things. In `StartConfig`, a local called `black` is set to `Color.White` and then `ToString()` is called on it with the result thrown away. It does nothing, and the name contradicts the value. In the smiley drawing code, `Color a, b; a = b = used_bitmap.GetPixel(0, 0)` sets up two variables only to pass the same colour as both the low and high bounds of `SetColorKey`. The intent is a single transparent colour taken from the top-left pixel, so I'll name one variable `transparent` and pass it twice. The call is then visibly the same.

The remaining edits are renames that describe what a value is. In the options writer, `t` becomes `title`, since it is the localized caption passed to `addHeader`, `addInt`, `addBool` and `addColor`. In `ApplyOptions`, `del` becomes `configure_chat`, after what the delegate does to each `NewChatDialog`. In `ForeachDialog`, `tmpci` becomes `ci`, and in `TabItemResized`, `TBI` becomes `tabitem`. In the companion chat-control file, `se` becomes `store_url` for the "StoreURL" event. `test` becomes `at_bottom` in `ScrollToBottomIfNeeded`, because it decides whether to jump to the last item and scroll down. I'm renaming rather than restructuring these methods. Extracting helpers or reworking the scroll condition would widen the change and add risk, with no readability gain.

The one edit that is more than a rename is in the context-menu setup. It currently casts `iface.stb` to `Control` and then sets `ContextMenu` on that. I'd rather assign `iface.stb.ContextMenu` directly. This only compiles if the declared type of `stb` on `ContactIFace` exposes `ContextMenu`, and I still need to confirm that type. If it derives from `Control`, the cast was a plain upcast. It could only fail on null, and that fails either way. The surrounding `catch (Exception)` keeps swallowing failures as it does now. One thing needs a look: if that type redeclares `ContextMenu` with `new`, setting it through the derived type would call a different member than setting it through `Control`. I'll check for that before dropping the cast.

The dead `black` lines can go without replacement, since nothing reads the value. For `SetColorKey`, passing the same variable twice is equivalent to the old code, because `a` and `b` held the same value. The conditions in `ScrollToBottomIfNeeded` stay exactly as written: true if `curr_height > last_data_height`, or else if `last_data_height - curr_height - control.ScrollPos < 4`. Only the name changes.

Nothing else should need to change. All the renamed identifiers are locals, so no callers are affected. The anonymous delegate still captures `reformat_text` the same way. The `ForeachDialog` signature and its `ApplyToCIDelegate` parameter are unchanged.

Since behaviour should be identical, checks should confirm sameness rather than new outcomes. Opening a chat should still attach `TextContextMenu.Menu` to the input box. Smileys should still draw with the top-left pixel colour made transparent. The options tree should show the same localized titles and values for each `OptType`. Changing options should still call `ConfigureChat` on every open `NewChatDialog`. Adding messages while scrolled to the end should still auto-scroll, and scrolling up should still stop it. Saving a link should still send a "StoreURL" notification with the link as `ParamString`.